In the signature-form detection code, the statements that handle a signature carrying a SigAndRefsTimeStamp are indented one level deeper than the surrounding code in that region. I want that block's body re-indented to sit at the same level as the neighbouring statements, without changing behaviour. This is a layout-only cleanup so that reading, reviewing and later editing this nested area is not made harder by the uneven indentation. T signatures must still stay at T, and X-L detection must work exactly as it does now.

Right now, inside the check that SigAndRefsTimeStamp is not null, the code reads EncapsulatedTimeStamp and passes it to XmlProfile.VerifyXL with signedEle and transform. It then decodes every EncapsulatedX509Certificate from CertificateValues and every EncapsulatedCRLValue from RevocationValues.CRLValues through Utils.ParseBase64String. Finally it calls Utils.CheckCertificateRevocation on signerCert.RawData, and on success it sets timestamp in the yyyy-MM-dd'T'HH:mm:ss'Z' format and sets formName to the X_L form. The logic is fine. The only issue is that these statements are indented one level deeper than the statements around them in this already deeply nested region, so the code is harder to scan.

I am moving that whole body four spaces to the left and keeping every token identical, including the comment about signerCert. The opening condition and the braces that close the block and its enclosing scopes stay where they are. That means braces, not indentation, still decide which statements fall under the null check. I considered two other options. One was to reformat the whole method or file, but that would spread noise far beyond this block. The other was to restructure the nesting, for example with an early exit, but that changes control flow, and the null check is exactly what keeps a T signature at T. A change that touches whitespace only is the smallest one that fixes the layout.

There is nothing behavioural to worry about here. The one thing to check is that no statement ends up outside the block. Since the closing brace stays after the last statement, the whole sequence is still guarded by the SigAndRefsTimeStamp check. I will not touch the existing handling of a null signerCert, which the comment describes, because changing it is outside this cleanup. No other code needs to change.

For verification, the project must compile, and a whitespace-insensitive comparison of the file should show no difference. The existing tests, or a quick manual run, should still report a T-level form for a signature without SigAndRefsTimeStamp. They should also still report the X_L form with the verified timestamp for a signature that has the timestamp, certificate values and CRL values and passes the revocation check.